The test class that guards the bracket and keyword rules currently only checks that a few keyword constants hold their own text and that "else if" is built from "else" and "if". The rules the conversion passes actually depend on have no coverage: finding matching brackets, telling which keywords belong to only one language, and recognising and splitting block headers. Those helpers are now expected to build with the tests. I want this class to check that behaviour instead, so a regression in any of these rules fails the test suite.

Right now BracketKeywordRulesTests asserts that CSharpConstants.STATIC, EXTENDS, IMPLEMENTS, SEALED and DEFAULT equal their literal spelling, and that ELSE_IF is ELSE plus a space plus IF. The header comment explains why it stops there: PatternMatchingHelperMethods, Keywords and LineFormatting were not in the build. Those constant checks mostly restate the declarations. With the three helpers probably compiling into the test build now (I still need to confirm that the test project picks them up), I can test the rules themselves. I am replacing the constant checks rather than adding to them, because they protect almost nothing.

For bracket matching I want one string that stresses every case: nested parentheses, a string literal containing ")(", a char literal holding ')', and a square bracket inside. In "f(a(b), \")(\", ')', c[1]) + g()" the paren at index 1 closes at index 23. FindOpeningBracket from 23 should go back to 1, and GetBracketContents should return exactly the text between them. An unbalanced input like "f(a(b)" should give -1 from FindClosingBracket, so callers can detect failure.

For Keywords, the point is which words need escaping. "synchronized" is a Java keyword but not a C# one. "string" is a reserved C# keyword but not a Java one. "int" belongs to both, so nothing needs to happen to it. These three cases show the asymmetry the passes rely on.

For LineFormatting, FindBlockEnd over a small list with a nested empty block should skip the inner braces and return 5, the outer closing brace. The header predicates assume the first pass has already moved braces onto their own lines. So "else if (b)" counts as an else-if line. "if (a) x();" does not count as an if line, because a header ends with its condition. That expectation belongs in a comment so nobody reads it as a bug. SplitForHeader on a classic for header should yield the initializer, condition and iterator. I compare them trimmed, since surrounding whitespace is not part of the rule. The List<string> input requires a System.Collections.Generic using.